The payments and rebill tests depend on a services server that only the CI script starts. When someone runs the test project directly, for example from the IDE or with the plain test runner, nothing is listening on the services port and these tests fail for reasons unrelated to the code under test. The tests should bring up that server themselves when it isn't already running, using the tests' settings and seed data, and shut it down afterwards.

Right now PaymentsTests and RebillTests just assume something is listening on ServicesPort, because the CI script launched ServicesServer beforehand. I'll move that responsibility into the test run with an xUnit collection fixture shared by both classes. Its constructor reads ServicesPort from Settings and first probes with a TcpClient connection. If something already answers, as it probably does under CI or when a developer has the server running by hand, the fixture does nothing and the server field stays null. Otherwise it starts ServicesServer.exe under mono from the stub's Debug/net48 build output, passing the relative path to seed.json, and waits with Db.WaitFor for up to 30 on the port. If the port never opens, it fails with a clear message instead of letting every test time out.

I'm choosing a collection fixture rather than a class fixture because both test classes need the same single server. Two class fixtures would race to start it. A side effect is that the two classes no longer run in parallel with each other. Dispose only kills a process that the fixture started itself, so a server someone else started is left alone. The stub's working-directory path assumes the tests run from their bin directory, and the stub has to be built first; both probably need a check. The CI script may now start the server redundantly, so it deserves a look. The behaviour worth pinning down is that running either class alone, with no server up, passes.